When StadiumCamHigh or StadiumCamLow starts, it wipes out every LeanTween tween in the scene, not just this camera's pan. Any unrelated animations running at that moment get killed. Starting a stadium camera shot should stop only this camera's own in-progress pan, so the new pan doesn't fight it. Everything else should keep tweening.

Right now StartStadiumCamHigh and StartStadiumCamLow each begin with LeanTween.reset(). The comment admits this clears all tweens, not only this camera's. That was meant to keep an older pan from fighting the new one, but it is far too broad. Any other object being tweened when a stadium shot starts is silently stopped midway. That probably leaves UI or props in half-animated states. The real need is only to stop tweens on cineCam. LeanTween.cancel(cineCam) does exactly that, so I use it in both methods and reword the comment to match.

One edge case needs a look. If cineCam is inactive, it still exists as a GameObject, so cancelling on it should be harmless before SetActive(true). I also still need to check whether any of these pans tween a different object, such as a child transform. If so, cancelling cineCam alone would miss those tweens. A test should start a tween on an unrelated object and then call either start method. That tween should keep running, while a pan already underway on cineCam stops.